The department grid is filled from the stored tax records, and building each row converts the tax number into a byte. If a stored number does not fit that range, loading the grid throws and the screen never shows its departments. The conversion should go away so the grid loads from whatever number is stored. The surrounding code should read more plainly at the same time.

When I build `_departmanList`, every `Vergi` becomes a `DepartmanDto`. `KdvNo` is filled with `Convert.ToByte(vergi.No)`, and the comment warns that this throws when `No` does not fit a byte. One bad stored number therefore stops the whole grid from loading. I will assign `vergi.No` straight to `KdvNo`. That compiles only if the two types match or convert implicitly, so I need to check `DepartmanDto.KdvNo` against `Vergi.No` before relying on it. I also need to check how `SetDepartman` on the yazarkasa service uses `KdvNo`, since it may still expect a byte-sized value. The comment's sentence about the throw goes, because it will no longer be true. The rest of the mapping stays as it is: the defaults of 1 for `Fiyat` and 999999 for `Limit`, the null `DepartmanNo` becoming 0, and `Take(12)`.

While I am in this code I will also tidy it. The explicit `Func<Vergi, DepartmanDto>` cast on the lambda is redundant, because `Select` infers it. The temporary `upd` just before the return in the save path adds nothing. Neither of these changes behaviour. A test should load a `Vergi` whose `No` lies outside the byte range and confirm the grid fills without an exception and carries the number through unchanged.